Websocket messages for a multiplayer game are queued from the socket callback and drained in Update, but the queue is shared between threads without any guarding. A message can be lost or the list corrupted. Also, if a handler throws, the same message stays at the head and blocks the queue forever. Messages should arrive reliably, and a bad one should be dropped, not replayed every frame.

Right now the ws.OnMessage callback in GameManager decodes the bytes and calls wsMessagesToProcess.Add directly. Update loops while Count is greater than zero, calls HandleWSMessage on element 0, then RemoveAt(0). The callback probably runs off the main thread, so Add can race with RemoveAt on the same List. Because removal happens after handling, an exception in HandleWSMessage leaves the message at the head, and it is retried on every frame. I will lock on the list itself for both the Add and the whole drain loop. Inside the loop I will read the head into a local, remove it, and only then handle it.

A thread-safe queue type would also work, but locking the existing list keeps each change small. The MenuController queues get the same treatment. Holding the lock while handling is acceptable because the callback only needs it briefly to Add. A test should check that a throwing message is dropped and does not come back, and that the later messages are still handled.